The converter that decides whether a driver contract shows the minimal-rate label refers to settlement types by names that no longer match the settlement enum the rest of the data model uses. Its references should line up with the current settlement type names, so the label rules keep working and the code builds.

Right now the converter shows Resources.MinimalRate in two cases. The first is a MonthlySettlement or ContractSettlement contract that is not civil-law or self-employment and has IsMinimalContractRate set. The second is an HourlySettlement contract that is civil-law or self-employment and has the minimal rate. The sibling converters and the amount calculators are moving to SettlementType.Month, ForContract, Hour and NotSet. Those are probably the real members of DriverContractEntity.SettlementType, so the old names here would leave this file out of step. I am only mapping names one to one: monthly to Month, contract to ForContract, hourly to Hour. I am not rethinking the rule, and the comments already describe the rule correctly.

The conditions themselves stay as they are. A NotSet contract still falls through both checks. The rest of the converter still needs a look for any remaining old enum names. Tests should cover each settlement value against civil-law and employment contract types, with and without the minimal-rate flag, and check exactly when the label appears.